Data slot ids are scattered across the codebase as bare integers, such as the 1 used for activity settings in GetSettings and HasReceivedSettings. Nothing ties these literals together, so a mismatch between a getter and a presence check can slip in silently. I want each slot id named in one shared place so matching call sites cannot drift apart.

GetSettings<T> calls GetOrInitServer with data id 1, and HasReceivedSettings calls HasServerData with 1 as well. The only thing linking the two is a doc comment saying they use "the same slot". Other models have the same habit with their own literals, and they even reuse the same small numbers: 1 serves event settings, game settings, badges and activity settings. Reading a literal tells you nothing about which slot it means. If someone changes one site and misses the other, HasReceivedSettings would check a slot GetSettings never fills.

I'm using a single shared class of named ids instead of a private const in this file. The other models need the same treatment, and a central place makes collisions easy to review. Here, both sites move to DataIds.ActivitySettings, with a using for the constants namespace. Its value must stay 1, or existing stored data stops lining up. A test should assert that value and check that HasReceivedSettings turns true after GetSettings initializes the slot.